Scenes are now built in code. Rebuilding a scene should start clean, with no shared components or skipped types left from the last build. Callers need a way to list the top-level objects a scene build made. Some objects must be created bare, without their fields auto-filled.

Today SceneBuilder.Create makes a GameObject, parents it if a parent is given, and always calls Add<T>. Add<T> fills in the component and draws on the static Shared and Skip tables. Those tables are never emptied, so anything a previous scene left in them carries over into the next build. Nothing records which objects were built at the top of a scene either. Some objects, such as the play controller and the music sources, need to be wired up by hand, and for them the automatic fill is wrong.

I will add a `fill` parameter that defaults to true, so every existing call behaves as before. When it is false, Create uses a plain AddComponent instead. When no parent is given, Create records the object's transform in a private root list. Roots() drops destroyed entries and returns a copy, so scene unloads do not leave dead references and callers cannot change the internal list. Clear() empties Shared and Skip but leaves the root list alone; Roots() already filters destroyed objects out. A test should check that a bare Create skips the fill, that Roots() leaves out destroyed objects, and that a second build does not reuse anything from Shared.